Each collection's row on the prizes screen does not show what it should. The collection's name, its current tier and the number of each trinket held are not displayed. When a trinket is collected or sold, the row does not change. The row should display the collection's name, tier and per-trinket counts as soon as it is set up, and it should stay current as counts change. Players use this row to decide what to sell or upgrade, so a blank or stale row makes the prizes screen unusable.

Today `CollectionUI` subscribes only to the tier-limit loaded and unlock events. The method that sets `CurrentTier` from `m_collection.Tier` never writes `m_tier_level_value`. `setup_named_values` registers the name value under `PrizeLineName + "_name"` but never gives it a value. `refresh_count_display` pushes the item prefabs into `m_prize_prefab_value` but never writes the counts. `reset()` only calls `m_named_values.discard_all()` and leaves the `SmartValue` fields as they were, so they are probably null if nothing else creates them. The displays bound to these names therefore have nothing to show, and nothing tells the row when a count moves.

I want the row to own its values outright. `reset()` will allocate fresh `SmartValue` instances for the name, selection, tier level, unlocked tier level and upgrade flag. It will also allocate per-slot count, colour and prefab arrays sized `Collection.COLLECTION_SIZE`, so nothing stale survives a discard. Writing the values inside the setup paths is better than having each display pull from the `Collection` itself. The named-value registry is how the rest of the UI reads this data, so the values belong there.

During setup I will subscribe `refresh_count_display` to `on_prize_count_changed_event`. I will then run `setup_named_values`, set `m_init_named_values`, do an initial refresh, and call `init()` on every `smart_value_to_display_specific_value` underneath, inactive ones included. The refresh will also write `get_prize_count((uint)i)` into each count slot. The tier assignment will write `m_tier_level_value`, and `setup_named_values` will assign the name before registering it.

Some edge cases still need a look:
- The refresh loop runs over `m_item_prefabs.Length`, while the arrays are sized by `COLLECTION_SIZE`. A collection with more prefabs than that would overrun the arrays.
- I should confirm where `reset()` is called relative to setup, so the fresh instances exist before they are registered.
- Nothing unsubscribes from the count event, which probably matters if rows are destroyed and rebuilt.

A test should check that, after setup, the name, tier and each count match the collection. It should also check that a count change or a sale updates the matching slot without a manual refresh.